The generated Shopify API client code refers to its types in the wrong namespaces. The result mappers put the entity data types (ApiVersionData, UserErrorData, TranslationData and similar) in the root ShopifyApiClient namespace, and the concrete result model classes (such as ApiVersions_PublicApiVersions_ApiVersion) in the State namespace. It should be the other way round. The result is that the client does not resolve these types correctly. The fully qualified references need to match where the types actually live so the client builds and maps results.

The result data factory for the ApiVersions query maps a list of ApiVersionData into IApiVersions_PublicApiVersions. It checks `__typename` against "ApiVersion" and builds the concrete model from displayName, handle and supported. Right now the parameters of MapNonNullableIApiVersions_PublicApiVersionsNonNullableArray and MapNonNullableIApiVersions_PublicApiVersions are typed as `ShopifyApiClient.ApiVersionData`, and the constructed object is `ShopifyApiClient.State.ApiVersions_PublicApiVersions_ApiVersion`. This follows the StrawberryShake layout: data classes belong to the State namespace, alongside the factory itself, and the public result classes belong to the root client namespace, alongside their interfaces. Under that layout the two namespaces are swapped. The references then point at types that probably do not exist where named, so the mismatch breaks the build or the mapping.

I'll swap the qualifiers: ApiVersionData goes to `.State` and the result class to the root namespace. The rest stays as it is, including the null checks that throw ArgumentNullException, the ordinal typename comparison and the constructor arguments. I'm keeping fully qualified `global::` names rather than adding using directives, to stay consistent with the rest of the generated code. The same swap has to happen everywhere the pattern repeats. That includes ApiVersionsResultInfo's PublicApiVersions, the PublishablePublish, GetTranslatableResources and ProductChangeStatus factories, and probably others I still need to check. A compile of the whole client, plus a test that deserializes a sample ApiVersions response into an IApiVersions_PublicApiVersions instance, should pin this down.